Several shared helpers that the reporting and project code depends on, among them the branch-scope filter, invoice profit calculation, read-only data loading, report footer and manufacturing demand support, are being renamed from the Sila prefix to Velrato. Callers such as the project item service still use the old names. They have to point at the renamed helpers so the solution builds and reports filter and total exactly as they do today.

In the project item service, the method with the optional extraCostIds and includeDrafts parameters builds two branch filters. When branchId is greater than zero it calls SilaBranchScope.ReportFilter with "f.BranchID" for invoices and "n.BranchID" for journal rows. It also appends SilaInvoiceProfitCalculationService.BuildPeriodExpenseExclusion with the "q" alias and the transfer-in and transfer-out expense ids. These helpers are probably now called VelratoBranchScope and VelratoInvoiceProfitCalculationService, so the old references need to change. I keep the arguments as they are and change only the type names. This is a pure rename, so the generated SQL should come out the same.

The forms FrmMojmalDakhl and FrmFatoraHaraka and the projects workspace dashboard provider need the same treatment, along with any other caller of the renamed helpers. Some Sila types, such as SilaDimensionTags, SilaInventoryReportQueryPolicy and SilaReportFilterPresentation, keep their names, so I change only the ones that were renamed. The class itself is still named SilaProjectItemService; I leave that name alone. A quick test would compare the query string built for fixed inputs, with branchId both zero and nonzero, before and after the rename.